The shared contract enums carry extra all-caps alias members that duplicate real values: HTTP and HTTPS next to Http and Https on ConnectProtocol, plus similar aliases elsewhere. Because two names share one value, the name that gets displayed for a value is unclear, and the contract cannot be refreshed without losing the aliases. I want the aliases gone and every caller, including the Set-SdStorageConnectionSetting cmdlet, using the canonical names, with no change in how connections are validated.

The cmdlet class SetSdStorageConnectionSetting uses the alias names everywhere it touches the protocol. The backing field defaults to ConnectProtocol.HTTPS. The switch that copies Protocol onto the setting accepts HTTPS and HTTP. The port validation checks the backing field for HTTPS (443) and HTTP (80). The credential check also switches on HTTP and HTTPS. Once the aliases leave the enum, none of this compiles. Since each alias has the same numeric value as Http or Https, changing to the canonical names does not change any branch.

I could keep the aliases and mark them obsolete, but the duplicate values are the actual problem. With two names per value, which name a value prints as is unclear, and I expect that ambiguity to reach PowerShell output and tab completion for the Protocol parameter. So I am removing the aliases and renaming every caller. The same sweep covers the other users of ConnectProtocol: the string mapper that returns "HTTP" and "HTTPS", and StorageSystemManager's HasHttpS, HasHttp and its default transport. The StorageSystemOSType renames in that manager come along with this work. Any other file that still names the aliases needs a look too.

One edge case is users who type -Protocol HTTPS. PowerShell's enum conversion is probably case-insensitive, so that should still bind to Https, but I want a test to confirm it. Tests should also check that the default protocol is Https, that omitting the port gives 443 for Https and 80 for Http, that an unsupported protocol still stops the cmdlet, and that credentials are still required for both protocols.